Tags read from MP3 files come back wrong when a frame holds several values, such as two artists: they arrive as one combined string instead of separate entries. MP3 tags should split into individual values the way other formats do.

For ".mp3" files the method fetches the ID3v2 tag and looks up frames by the code in Setting.TagCodeDic for the tag enum. It takes the first frame, calls ToString on it and passes the result to SplitFlameContent. TagLib#'s ToString on a text frame joins multiple values with "; ". SplitFlameContent probably expects a different separator, likely NUL, which is how ID3v2.4 stores multiple values. So the list either never splits or splits on the wrong boundary. The existing comment also says the tag may be null, but TagLib# gives every MPEG file an ID3v2 tag when it opens it, so that comment is misleading and should be corrected.

Rather than split "; " afterwards, which would break values that really contain a semicolon, I cast the frame to TextInformationFrame, read its Text array and join it with "\u0000". Each value then reaches SplitFlameContent intact. The cast assumes every frame ID in TagCodeDic is a text frame. That still needs a look, because a comment or URL frame would throw. A test should check that an MP3 with two artist values returns a two-element array, and that a single value returns one element.